Some status values in this enum have their own bare numbers: PostWarningApproved is 32, AssessingDetailed is 72, AssessingFinal is 73. They should share the value of the tender phase they belong to. As things stand, code that compares against phases misreads records in these states.

In this enum, many states are already aliases of phase values. RFTEvaluationApproved equals Bids_open_Evaluating_Negotiating, PROGRESS_TENDERED equals Tender_published, and Apr equals Approval_in_process. PostWarningApproved, AssessingDetailed and AssessingFinal still carry their own literals, 32, 72 and 73. Any code that decides behaviour by phase probably doesn't recognise them. Examples would be whether Response.Text is still encrypted under sealed bids, or what DocumentGenerator may include. From the comments I intend to attach, PostWarningApproved belongs to the bids-open phase, where CompleteBidOpeningApproval decrypts texts as it opens them. AssessingDetailed belongs to Tender_open, where vendors answer. AssessingFinal belongs to Bids_open_Evaluating_Negotiating, where submissions come from the opening.

I'm aliasing them, not adding per-state checks everywhere, because that matches how the enum already groups states. The cost is that the three names lose their own values. Any switch that lists them next to their phase value would stop compiling, and stored numbers 32, 72 and 73 would no longer map to a name. Both still need a look. Tests should pin down that each alias equals its phase value, and that decryption and document inclusion follow that phase.